The method that builds an auto-submitting HTML form ends with terse local names (l_p, l_r) and a temporary variable that is returned straight away. That makes the script-building part hard to read. Please make it clearer, with the generated output left exactly as it is today.

The method appends the form markup to res and closes it with "</form>". It then builds a second StringBuilder, l_p, holding a script tag. The script looks up document.<varFormName>, stores it in a variable named "v" plus the form name, and calls submit() on it. The two strings are concatenated into l_r, which is returned. The name l_p says nothing about what it holds, and l_r exists only to be returned.

I'll rename l_p to l_script so its purpose is obvious, and return the concatenation directly instead of going through l_r. I'm keeping the separate builder and the ordering comment. The script has to follow the form because it runs as soon as it is parsed. Every appended string stays identical, so the emitted HTML does not change. This is a local rename only, so no other code needs updating. A test should pin down that the returned string is byte-for-byte the same as before for a sample form name, including that the script comes after "</form>".